The race test for starting a race from a picked map and car skips the menu. It calls the map-picked handler directly, so the real single-player path of picking a mode and then a map is never exercised. It should drive the menu the way a player does and check that the map the player clicked is the one chosen.

Right now the test boots with TestGame.Boot, passing MenuScene.Register and RaceScene.Register. It then calls MenuControl.instance.MapPicked(map) directly and steps the engine twice. That proves the race sets up correctly once a map is picked. It proves nothing about the buttons a player presses to get there, so a broken wiring between the main pane, GameModeDisplay and MapDisplay would go unnoticed. I want to start from the menu with TestGame.StartMenu and register the race scene myself. Then I go through the main pane's "ShowSingleAction", the first GameModeDisplay's "ClickedAction", and "ClickedAction" on the first MapDisplay in mapPane.scrollList, and step once.

The risk is that the first map in the list may not be the one FindMap(RaceType.Classic) returns. If the first mode's first map differs, the test should fail loudly rather than pass on the wrong map. So I assert that MenuControl.chosenMap is the same object as map before the existing checks on the car count, the fuel deduction of map.energyCost and the player controller type. I still need to check that Open and Press advance frames the way these clicks expect.